Thesauri loaded from a local path are registered under a URI built by gluing "file://" onto the name as given. Relative paths and Windows paths then give malformed or inconsistent keys. Each remote download also leaves a temporary file and an open web client behind. Keys should be proper absolute file URIs, and downloads should clean up after themselves.

Right now Load(fileName) builds its key with String.Format("file://{0}", fileName). A relative name like "thes.rdf" turns into a URI whose host is the file name, and a Windows path with backslashes or a drive letter may not round-trip the way the Uri overload expects. The Uri overload handles file URLs by calling Load(url.LocalPath), so it throws away the caller's URI and registers the thesaurus under whatever Load rebuilds. Its remote branch downloads into Path.GetTempFileName() and never deletes the file or disposes the WebClient.

I'll build the key with new Uri(Path.GetFullPath(fileName)), which yields a rooted file URI whatever form the name takes. The file-URL branch will call SkosThesaurus.Load on LocalPath and Add under the url it was given, so the returned key matches what it registered. The download and parse go in try/finally, which disposes the client and deletes the temp file even when the download or parse fails. Tests should cover that a relative name comes back as an absolute file URI, that the Uri overload returns the same key it registers, and that no temp file remains after either a successful or a failed download.